The MFi test script turns on Rewired map categories by passing the bare numbers 1 and 2. Readers cannot tell which categories these are, and the calls silently break if category ids change. The calls should name the World and UI categories.

In the MFi test script, each of two button callbacks loops over ReInput.players.GetPlayers() and calls p.controllers.maps.SetMapsEnabled(true, id). One uses 1 and the other uses 2. A comment explains that the second argument is a map category id, but it still only says "category 1" and "category 2". Nothing ties those numbers to the categories set up in the Rewired editor. If the input configuration is reordered, the buttons enable the wrong maps and nothing reports an error.

Rewired can export category ids into a RewiredConsts class. I'll use RewiredConsts.Category.World and RewiredConsts.Category.UI, which probably map to 1 and 2; I still need to confirm that in the exported file. I'll reword the comment to name the categories too. A quick check is that pressing each button still enables the same maps for every non-system player.